The camera-follow script's path-following logic is hard to read because its locals have meaningless names. The distance to the closest path point is called res, the loop index is l, the per-point distance is dd, the distance from the chosen path point to the target is x, and the position the camera eases toward is just vector. Anyone tuning or debugging the camera has to reverse-engineer what each value means. The wanted outcome is descriptive names throughout this method, with camera behaviour left exactly as it is today. The same clean-up is being applied to other scripts in the project.

The method works in three steps. First it searches the path points between startIndex and endIndex for the one nearest the target. It then walks forward to a point at least distance away. From that point it builds a position for the camera to lerp toward, and it stores that position in prevCurPos. When index is above 0, the position is a point scaled to exactly distance from the target. That point's offset is then projected onto the segment leading back to pathPoint[index - 1]. When index is 0, the first path point is used as it is. The logic is fine, but the names hide it. I need the search comparison, the scaling and the projection to read as what they mean.

I only rename. res becomes closestDistance and dd becomes pointDistance, so the comparison reads "pointDistance < closestDistance". The loop variable l becomes i, which is conventional and doesn't look like the digit 1. x becomes pathDistance, so the scale factor reads as distance / pathDistance. vector becomes desiredPosition, because that is the role it plays in the Lerp and in prevCurPos.

I could also tidy the code's structure. For example, I could fold the intermediate cameraPosition into desiredPosition, or pull the 1.5 smoothing factor into a field. I'm holding back because the aim is readability with no risk to behaviour. Any restructuring should be a separate, deliberate change. cameraPosition, offset, segment and pathPosition already read well, so they stay as they are.

A rename is only risky if a new name collides with a name already in scope. I need to check that closestDistance, pointDistance, pathDistance and desiredPosition aren't already fields or locals in this class. i also has to be free in the enclosing scope. The divide-by-pathDistance case when the target sits exactly on the path point is unchanged, and I'm not touching it here. Nothing outside the method refers to these locals, so no other code needs updating. Behaviour should be identical. A useful check is to replay a follow sequence and confirm that transform.position, transform.rotation, prevCurPos and prevClosestPointIndex match frame for frame, including the frame right after Respawn clears prevPos.